Several report-printing routines in the sales app declare local variables whose only job is to carry a fixed value into a report parameter. The value is either an empty string that is never changed, or a straight copy of the report title. Examples are TayCheckData, TayGioRaVao and TayTrangThai in this file, with similar locals in the sibling report forms. These names suggest data such as an IMEI or check-in times that is never actually filled in, which misleads anyone reading the code. The report setup should state plainly what each parameter receives, and the printed reports must not change.

Right now this routine sets `TayCheckData` to an empty string before the row loop. Later it sets `TayTrangThai` to `reportTitle` and `TayGioRaVao` to an empty string. Nothing between those assignments and their use in `reportParameters[23]`, `[5]` and `[12]` touches them again, so each is just an alias for a constant or for `reportTitle`. The names suggest the report shows a check value, a status, and in/out times. It never does. That mismatch is the whole problem: a maintainer could spend time hunting for where these get populated.

The fix is to pass the real value at the use site. `reportParameters[5]` gets `reportTitle` directly, and `[12]` and `[23]` get an empty string literal. Renaming the locals to something honest would also work. But a variable that holds a literal empty string and is never reassigned adds nothing. Inlining makes it obvious that those report slots are deliberately blank.

The same pattern appears in the sibling report forms. `SoImei`, `imei`, `MaSoThue`, `str4` through `str7`, `hiLengTr0ng` and `Hinhthucthanhtoan` get the same treatment there. In one form, `ot` is a long fixed at zero and fed to `FormatNumber`, so that call becomes `FormatNumber(0L.ToString())` with the same result.

The main risk is a write I missed. Before removing each local, I have to confirm it is never reassigned anywhere in its method, including inside the row loop. Otherwise I would silently drop data from the printout. From what I can see, `TayCheckData` is declared before the loop, so the loop body most likely needs a check for assignments to it. The other two are set just before the parameter array and used right away.

The parameter names come from `StringPool.ReadString` with unchanged ids, and the array positions stay the same. Only the values are written differently. A regression check should render each affected report and confirm three things: parameter 5 equals the report title, parameters 12 and 23 are empty, and the zero-formatted parameter 5 in the partner report is unchanged.